When I open a .gdz archive directly, not a specific entry inside it, the machine loads, but it is not tied to the entry it came from. Its title lacks the entry name, and saving does not reliably write back into that entry. Opening a whole archive should behave like opening its entry: the title shows the archive name and the entry, and Save updates that entry in place.

Today OnOpenDocument sets filename, zipEntryName and title by hand only when fi.IsInArchive is true, meaning an explicit entry path. A bare archive path matches no branch, so zipEntryName is never filled in. The loader's OpenRead does pick the archive's first .gdml entry in that case, but it throws the name away, and a later save has no entry to target. I'll have OpenRead record the chosen entry in PathInArchive when no entry was specified. In the document, the archive branch becomes a plain else. After GdmlFile.LoadFromFile runs, I'll read zipEntryName from fi.PathInArchive again, because only the load knows which entry it chose. I prefer this to scanning the zip a second time in the document, because that could pick a different entry than the one actually read.

The test opens a whole .gdz resource and checks that the title is the archive name plus ":Machine.gdml". It then edits NodeName, saves on the main thread and reloads the archive to confirm the edit stuck. Last, it checks that the archive still holds exactly one .gdml entry, still named Machine.gdml, so the save did not add a second entry.